The enum that says what kind of interaction a registered hit area supports has an unclear, unreadable name. Every place that registers a clickable region, whether a rectangle, a rounded pill or a circle, has to spell out that name, usually just to cast a zero. This makes the drawing code hard to read and review. Callers cannot tell what the argument means. I want the type to have a descriptive name, InteractionKind, that callers write at every registration site. Hit-area behaviour and the values passed must not change.

In this partial class, every spot that makes something clickable follows the same chain. A shape is drawn on `graphics` (or `shape`). Then a hit region is registered with a bounds rectangle and a corner radius or rotation (or, for the circle, a centre and radius), and a value of the enum `_xxx_xx__x__xx__x___x___`. A tag object is attached and the result goes on a layer. Item icons and item labels use this chain. Labels get a hit region only when `showAllLabels` is set; otherwise they are drawn but cannot be clicked. The node pill and the node circle register on layer 4, and the generic shape registers when `registerHitArea` is true. In this file the enum argument is always `(_xxx_xx__x__xx__x___x___)0`, a raw zero cast to a type whose name says nothing about its purpose.

Nothing is broken at runtime. The problem is that the argument cannot be understood. Someone reading `____x__xx___xx__x___xxx(iconRect, 0f, (_xxx_xx__x__xx__x___x___)0)` cannot tell that the third parameter picks the interaction kind of the hit area. The name is also easy to mistype or confuse with the other enum in the circle call, `___xxx_x__xx_x_xx__x__?`. A name like `InteractionKind` makes the purpose clear at each call.

I could add a `using` alias in each file and leave the type alone. That would fix readability only where someone remembered to add the alias, and the real type would keep its unclear name. Renaming the type itself in its namespace `_x__x_xxxxx__xxx_xx` fixes the declaration and every use. Because it is a rename and not a new type, the underlying values stay exactly as they are.

Some call sites outside this file need a look because they use other forms. One uses `default(_x__x_xxxxx__xxx_xx._xxx_xx__x__xx__x___x___)` with the full namespace. Some cast zero with the namespace prefix. Some name members directly: `center` in the clipped-image shape, and `____x____x__x__xxx__xx__` in the gate hit circles, which use a radius of `radius * 2f`. All of these need the new type name but keep the same member, so the behaviour stays the same. Only the type changes; members like `center` keep their names. In the circle calls, the nullable `___xxx_x__xx_x_xx__x__?` argument (`null` here, `None` at the gates) is a different type and must not be touched. Other files that register hit areas probably need the same update. The compiler will flag any I miss, because the old name will no longer resolve.

Edge cases are few but real. Casting `0` to the renamed enum gives the same underlying value as before, and `default(...)` is still zero, so every site that relied on the zero member still gets it. If anything looks the type up by name through reflection, serialization or string formatting, that would change. It is worth a search, though I expect hit-area kinds to be used only in memory. The rest of each chain stays the same: bounds, corner radius or rotation, tag objects and layer numbers.

A test should confirm that the hit areas registered for an icon, a label shown under `showAllLabels`, a node pill, a node circle and a generic shape with `registerHitArea` still carry the same kind value, bounds and layer as before. The gate circles should still register with the doubled radius and their named kind. A clean build across the project is the main check that no reference to the old name remains.